Some property getters in the posts model store a formatted value in a local variable only to return it on the next line. One of those locals is named in PascalCase, which breaks naming conventions. The getters should return the value directly, with behaviour unchanged, so the code reads cleanly.

Two getters share a shape. One returns the approval status title-cased through StringUtil.ValueOrDefault with ToTitleCase. The other returns the approver's name through ValueOrDefault with StringCaseConversion.None and a fallback of "". Each else branch assigns the result to a temporary (ApprovalStatus, approver) and then returns it. The temporary adds nothing. It is not logged or used again, and ApprovalStatus is cased like a property, which is confusing next to members of the class. I am returning the call directly in both branches.

The early returns stay as they are, "Unapproved" in the first getter and "" in the second. So do the arguments to ValueOrDefault, including the null-conditional approver?.name. No behaviour changes, so the existing tests should still pass. At most a test could check that a lowercase status comes back title-cased and that a null approver name gives an empty string.